The price ladder in the trade box does not keep the current price where it should on Mono. The code sets the grid's first displayed row when the first quote arrives, in center mode, when the price moves outside the visible rows, and in the other recenter path. Under Mono the grid only records that value and does not scroll, so the view stays where it was. The current price can then drift off screen. The ladder should scroll to the intended row on Mono as it does on Windows, keeping the last price visible and centered where the mode asks for it.

Today every place that repositions the ladder does one thing: it assigns dgvTradeBox.FirstDisplayedScrollingRowIndex. That covers the first quote, the Center display mode, and the non-center mode. In the non-center mode, an index above the first displayed row becomes the top, and an index at or past maxDisplayRow becomes the bottom via index - displayedRowCount + 1. The same assignment also applies newDisplaingRow in the later recenter block. On Mono's DataGridView that property is just stored. The grid scrolls only to bring the current cell into view, so none of these assignments move anything on screen.

I'll keep the property assignment, so the stored value stays right for code that reads it back, such as the index < FirstDisplayedScrollingRowIndex check. Then I'll steer the current cell in two steps, both in the QuoteView column. The first step puts the current cell on the row that should sit at the bottom of the wanted view, which is row + DisplayedRowCount(false) - 2. The -2 probably accounts for the totals row, which takes a displayed slot. That value is capped at RowCount - 1 so it never indexes past the end. Moving the cell there scrolls down so that row appears at the bottom. The second step moves the cell to the target row. If that row is above the view, the grid scrolls up and the row lands at the top.

One helper, ShowFirstRow, replaces all five assignments so every path behaves the same. There are edge cases to watch. Near the end of the list the cap means the view may not scroll as far as asked. Changing CurrentCell might also fire selection events that other handlers react to, and that still needs a look. A test should open a trade box, feed quotes that move the price beyond the visible rows, and check that the row for the last price is visible. In center mode it should also check that the row is the first one shown after the totals row.